The connector tests for the SQL-based historians (GE Proficy, IP21, CygNet, Wonderware and others) drive each connection directly through fake services and an offline host helper. Because of that, nothing checks that a connector still works when it is loaded the way the agent really loads it. Each connector should have a test that hosts it as the agent does, lets its connection index signals into the API, and answers a sample read. The wrong-credential cases should stay as their own focused tests. This matters because wiring bugs between the connector and the real hosting path currently go unnoticed.

Today the GE Proficy tests build a GEProficyConnectorConfigV1 by hand in the Connected helper. They initialise GEProficyConnector against a FakeConnectorService and then call methods on the GEProficyConnection that comes back. ConnectAndMonitor checks the state and Monitor for a good password and a wrong one. IndexWithAndWithoutMask calls Index and inspects FakeConnectionService.Signals. SamplesForARangeStartWithTheValueBeforeIt feeds GetSamples through Host.Read from the OfflineHost helpers. None of this goes through the path the agent takes to host a connector, so a break in that path would leave every test green.

My plan is to switch to the SdkHost shared helpers. I will wrap the happy path in a FakeAgentService: call agent.Host with the connector and its config, take agent.Connected(), run FakeAgentService.Index and expect SyncResult.Success. Then I read what was actually sent to the API with agent.Api.Sent<SignalWithIdInputV1>(), which is why Telneria.Sdk.Model gets imported. Sample reads go through agent.Read. I prefer one combined hosted test over separate unmasked, masked and sample tests. Each hosted test has to stand up a whole agent, and one scenario that covers indexing and reading tells me the wiring holds. The finer paging and edge tests can keep calling the connection directly and stay cheap.

The masked index is the interesting case. The mask "plant.*" together with "UTIL.STEAM.?LOW" must give, in order, PLANT.FIC101.PV, PLANT.TI200.PV, PLANT.MODE and UTIL.STEAM.FLOW. That covers case-insensitive wildcard matching and the single-character wildcard. I will also assert the name, unit and description of the first signal, and that PLANT.MODE carries "string" as its unit. The unmasked count of 4 only made sense with the old direct fake. Under the hosted test the masked list is the meaningful check, so the mask parameter on Connected goes away, and Connected keeps only a password.

For the read, the 10 s data from T(95) to T(200) must start with the value at 90 s and then run from 100 s to 200 s: twelve points, with 24.5 first. The bad-quality point at 50 s must come back as a null value when I read from T(45) to T(55). The old assertions on LastGoodSignal and a later Monitor rely on the connection object's internals. I will drop them rather than dig into the hosted connection.

The wrong-password case does not fit the hosted path, because agent.Connected() presumably expects a connection that succeeds. It becomes its own test, AWrongPasswordIsRefused, which still uses Connected(password: "wrong") and checks the state, Monitor and that the status message contains "localhost". The paging test keeps calling GetSamples directly. With the OfflineHost import gone, it has to use a Time helper in place of Host.Time. That helper probably comes from SdkHost or from the static Params import, and I should confirm which.

The same reshaping applies across the sibling connector tests. IP21 gets a hosted test that expects 15 signals and a Fic101 read, and its separate refused-port test. CygNet checks its quality signals and asset tree links. Wonderware hosts the SQL mode with rows per query set to 4. Their private Read helpers also lose Host.Read in favour of calling GetSamples directly. That quietly drops the boundary handling Host.Read used to apply, so I should check that their expected values still hold.